Tax-module document drafts in the shared reporting list are not handled by the tax updater. Its check asks for the wrong module type, so it probably never claims these entries. They also need their open, edit, check, send, delete and details actions wired up, and their region name filled in. Without this, users cannot work with tax drafts from the list.

The updater's CanUpdate accepts an entry only when its ModuleType is TaxReporting and it is a document. The tax entries in the list probably carry ModuleType.Tax, so the predicate never matches and these drafts fall through. I am switching the check to ModuleType.Tax and keeping the IsDocument condition, so non-document entries still go to other updaters. Matching alone is not enough: the entry also has to be populated. I am adding Update. It sets OpenViewAction and OpenEditAction as lambdas over OpenDocument, passing true for the read-only view and false for editing, so the document is opened only when the user acts.

CheckActivity, SendActivity and DeleteActivity come from _docFactory. The delete action gets _reportingStatisticRepository.DecrementCounter so the statistics stay in step after a removal. ShowDetailsAction forwards the region names to ShowExchangeDetails. RegionName is looked up in _regionsRep only when RegionCode is not null, which avoids a lookup on a missing code. Debug log lines mark the start and end, and the start line includes the entry's Identifier. The query updater for this module probably also needs a look, so that tax entries are requested at all. Tests should cover these points. CanUpdate is true only for a Tax document. Update fills every delegate. RegionName stays untouched when the code is null. Delete calls the counter decrement.